Creating a new item from a folder's context menu can crash when the tree view has no node for the new item's category, or when the reloaded category has no node for the item yet. It should quietly skip selecting the node instead. Separately, the menu ignores the UI facade passed to it.

In the handler that runs after an item is created, the code searches folder.TreeView.Nodes with Find using the created item's ObjectID and takes treeNodes[0] directly. It then reloads the category and searches again by the item's ID, again indexing [0]. Both places are followed by null checks, but Find returns an empty array when nothing matches, so indexing it throws before the null check can run. The fix guards each index with treeNodes.Length > 0 and falls back to null. That way the existing null checks skip the reload-and-scroll step in the same way they already do when the first match is not a CategoryNode. I prefer this to a try/catch because it keeps the existing flow intact.

The constructor takes uiFacade but never stores it. I'll assign it to this.UIFacade, which is probably a property on the base menu class, so it is worth checking. A test should create an item whose category node is missing and one whose item node is missing after reload, and confirm that neither throws.